The parser has two separate routines for working out how deeply an array initializer is nested. That means the dimension count of a parsed array literal can drift depending on which routine runs. I want one shared depth computation used everywhere, so nested array literals always get a consistent dimension count.

When an array graph's first initial value is an ArrayInitializer or a Belvelio.Dom.ArrayCreateExpr, the graph-building code calls the private GetNestingDepth. It raises graph.DimensionCount only when the returned depth is larger. GetNestingDepth starts at 1 and follows only the first element, counting one level for each ArrayInitializer it finds. If the innermost first element is an ArrayCreateExpr, it adds one more level. An empty initializer yields 1. The helper duplicates InitializerDepth, which this class probably already has and uses for the same purpose. Keeping two copies invites them to disagree. So I'll point the caller at InitializerDepth and delete GetNestingDepth rather than keep both or fold one into the other by hand.

Before deleting it, I still need to check that InitializerDepth counts the trailing ArrayCreateExpr level and handles empty initializers the same way. Otherwise this spot silently loses a dimension. Nothing else should call GetNestingDepth, since it is private, but the build will confirm that.

A test should pin down the following. Doubly and triply nested literals produce DimensionCount 2 and 3. An initializer whose innermost first element is an array creation expression counts that extra level. A declared DimensionCount that is already higher than the computed depth is never lowered.